Several statements in the AccdbMerge view-model code run far past a reasonable line width. Examples are the compare-data and compare-structure commands, their `canExecute` checks on `ProjectItemType`, the view-definition opener, and the `SideBySideTextDiff.Create` call. They are hard to read, review, and diff side by side, and they wrap badly in narrow editor panes. I want these long lines rewrapped into shorter ones across the view-model files. Behaviour must stay exactly the same: same conditions, same arguments in the same order, same objects built. This is purely a readability cleanup.

In this file, several statements sit on single very long lines. The comment on the `TablesDataDiffTab` initializer is one. Another is the `canExecute` lambda for `_cmdCompareDataNewChgd`, which is `_cond && _openArg.SelectedValues != null` with a trailing comment. Others are the `CompareSelectedNames` initializer that builds `Name1` and `Name2` from `BatchTableComparison.GetDisplayName` over the selected objects, the two three-way `ProjectItemType` inequality chains in the can-execute helpers, the `ViewDefinitionDiffTab.OpenArg` construction, and the `SideBySideTextDiff.Create` call. Each is correct. Each is simply too wide to read comfortably or to review in a split view. The sibling view-model files have the same habit, with long `CreateDiffkey` calls, `CompareSelectedNames` initializers and `ViewDefinitionRows` calls. So I am treating it as one formatting pass over all of them rather than a fix to a single spot.

The goal is to break lines without changing any token that matters. For the boolean chains I put each `&&` at the start of a continuation line. That way every clause of a condition lines up, and a reviewer can check at a glance that the set of excluded item types is unchanged: `Table`, `Tables` and `TablesStructText` in one place, and `ViewsDbo`, `View` and `Views` in the other. For object initializers I put one member, or a short group, per line. For long argument lists I break after a comma and indent. In `SideBySideTextDiff.Create`, that moves `_buttonIgnoreMysqlFuncParams` onto the continuation line with the two `_cond && ...` arguments. The argument order stays the same.

I considered extracting locals, or pulling the item-type checks into a helper or set lookup. That would be tidier, but it changes structure, and it makes the change harder to verify as behaviour-neutral. Plain rewrapping keeps each expression identical, so evaluation order and short-circuiting are untouched.

A few details need care. The trailing comment on the `canExecute` lambda has to stay attached to the `SelectedValues` clause it explains. So I move that clause, comment included, onto its own `&&` line. The comment above `FileToExportLeft` splits into two `//` lines, not one over-long line. The ternary that picks between `names` and a new `CompareSelectedNames` must keep `objects == null ? names :` intact, and only the initializer body spreads out. I also keep `IsRight1` and `IsRight2` reading from `names`, so the side flags still pass through. In the other files the ternary that chooses `Project.Right` or `Project.Left` gets the same treatment: the `?` and `:` branches move to a continuation line and the condition stays as it is. Indentation follows each file's existing style, tabs here and spaces where the neighbouring file uses spaces, so the whitespace churn stays local.

Nothing else needs to change. No signatures, no call sites, no resources. The other view-model files get the same rewrapping in the same pass, so the style is consistent.

Because the change is semantics-free, no new unit test is meaningful. What matters is that the project still compiles and the existing tests still pass. A careful review should confirm that every reflowed expression has the same operands and operators in the same order. That applies especially to the two `ProjectItemType` conditions and the argument lists of `SideBySideTextDiff.Create` and `ViewDefinitionDiffTab.OpenArg`. If any tests already cover enabling the compare commands or opening the structure and view diff tabs, they are the ones to rerun.